Post dates in the Spaces topic listings show times on a 12-hour clock with no AM/PM marker, so 2 PM and 2 AM both read "02:00". Readers can't tell when something was posted. Times should use an unambiguous 24-hour clock.

In the item-bound handler, the `LblPostDate` literal is filled from `dataItem.PublishDate.ToString("yy-MM-dd hh:mm")`. In .NET the lowercase `hh` specifier is the 12-hour hour, and the format has no `tt` designator, so afternoon and morning posts look the same. The other listing control has the same flaw: it formats `topic.LastReplyDate` as "MM-dd hh:mm" into `ltlDatePosted`. I'll fix both so the pages agree.

I could add `tt` to keep the 12-hour style. But the rest of the string is a compact numeric date, and `tt` depends on the culture and may render as empty or localized text. Switching to `HH` gives 00–23 and keeps the string length fixed. It's worth grepping for other `hh:mm` uses in the project. A test should check that a 14:05 timestamp renders as "14:05" and that midnight renders as "00:xx", not "12:xx".